The playlist and library-loading code in the media player has small redundancies. The shuffle path converts items that are already strings back to strings. The ascending and descending sorts create a named comparer that is used only once. The library parsing copies split results into an intermediate list before adding them. This is a cleanup for readability and a little less allocation, with no change to how the player behaves.

In the shuffle branch, items are pulled from lstTemp at a random index, added to lstResult, and removed until lstTemp is empty. The items are added with a ToString call, but lstResult and lstTemp are probably both string lists, so the call does nothing. I should confirm their declared types before dropping it. The natural-order branches each declare a local comparer, Asc or Desc, only to pass it straight to Sort. The descending branch then calls Reverse. Constructing the comparer inline reads more clearly and keeps the same ordering. The Asc and Desc names suggested a difference that never existed, since both are the same NaturalStringComparer.

In the library code, each line of Libraries.txt, and later each entry in Libraries, is split on commas. The split results are copied into a temporary list through ToList before AddRange, but AddRange accepts the array directly, so that extra copy can go. The two-part split with the limit of 2 stays as it is, so split[1] still holds everything after the first comma, including any further commas in the folder path. If nothing else in the file uses LINQ, the using directive may become unused, but that needs a check. There is no new logic to test. A quick check that shuffle still yields every file once, that both sort orders match, and that library names and root folders still load is enough.